The Active Directory, WinKAS, Conventus and Pronestor import channel panels each carry their own copy of the same scaffolding. Each has the same two-row layout with a "Synkronisering" section under the channel's own settings, the same dirty-state and jump wiring, the same channel-type lookup and the same routing of poller progress and completion events. A fix to one panel has to be repeated by hand in the others, and the copies will drift. The shared behaviour should live in one place. Each channel should look and behave exactly as it does now and keep its own synchronization text and extra wiring.

Today SPImportChannelActiveDirectory derives from SPExchangeChannelPanelBase and implements ISPImportChannel and IAsyncTaskEvents itself. Its InitializeComponent builds a TableLayoutPanel with spActiveDirectory1 in row 0 (bottom margin 14) and an SPSynchronize in row 1 with the headline "Synkronisering" and a channel-specific description. It also sets the panel size and hooks SizeChanged to NotifyUpdateSize. The constructor does several things: it gives the view the shared viewDirty, subscribes ActiveDirectoryView.DirtyUpdate, forwards JumpToObject to NotifyJumpToObject and JumpToLicense to UiOnJumpToLicense, and initialises the view with person groups and operator groups. It then wires both child panels' DirtyUpdate and adds them to m_ChildPanels. ChannelType reads the ImportDriverSetup, and OnProgressEvent and OnCompletedEvent ask the view first, then the synchronize panel.

The WinKAS, Conventus and Pronestor panels repeat this almost line for line. Only the concrete panel and view types, the Init arguments, the description text and Active Directory's JumpToLicense forwarding differ. That is the whole problem: one skeleton copied four times.

I'll put the skeleton into an intermediate base, SPImportChannelSynchronizedBase, deriving from SPExchangeChannelPanelBase and carrying ISPImportChannel and IAsyncTaskEvents. It owns the table layout, the SPSynchronize, the SizeChanged hook, ChannelType and the two event-routing methods. It exposes two protected calls. InitializeComponent(panel, name, description) lays out the channel panel above the synchronize panel. AddChildPanels(panel, view, viewDirty, init) does the dirty, jump and child-panel wiring. The Init call is passed as a callback rather than made by the subclass beforehand. That way the base can run it after ViewDirty and JumpToObject are in place, which is the order the constructor uses today, and each channel can still supply its own Init overloads. I prefer this to a generic base over the panel and view types. The views differ in Init signatures, and the Windows Forms designer copes badly with generic controls.

Some things stay in the subclass. The ActiveDirectoryView.DirtyUpdate subscription and the JumpToLicense forwarding are specific to Active Directory. GetOperatorGroups also stays, which is why the ServiceClients and DAO usings remain here while the other channels drop them. The description becomes a private const SynchronizeDescription with unchanged text. The DirtyUpdate subscription now happens before AddChildPanels sets ViewDirty, which reverses the old order. I don't expect that to matter, since subscribing to an event doesn't read ViewDirty, but it is worth a glance.

Edge cases need care. The event routing uses Any, so it short-circuits: once the view reports an event as handled, the synchronize panel never sees it. The base has to keep that view-first, stop-at-first order exactly. The layout values (margin, AutoSize/GrowAndShrink, Dock.Fill, the headline string) must match, or the panels will shift visually. The private parameterless designer constructor stays. I also need to check that the base's InitializeComponent overload doesn't clash with the parameterless private one each subclass declares. The other three channels move over in the same way, and any code that tests for ISPImportChannel or IAsyncTaskEvents should still work because the base implements them.

A test should check several things for each channel. ChannelType should come from the driver setup, falling back to None. Progress and completion events should reach the view first, and the synchronize panel only when the view leaves them unhandled. The synchronize section should show "Synkronisering" and that channel's own description. Both child panels should be registered and propagate dirty state. JumpToObject from the view should surface on the channel panel. For Active Directory, the Init callback should receive both person and operator groups, and JumpToLicense should still be forwarded.